Dependencies in the transcription classes and the UI components are named after things they are not. An ISettingsStore is called stateRepository, eventSource, AppEvents or _appState, and an IKeyStore is called connectionProbe. The doc comments on CloudTranscriber's constructor parameters inherit the same misleading names. Anyone reading or reviewing this code has to look up each field's type to know what it does. The settings store and key store should be named after what they are, the same way across the codebase. Behavior stays unchanged.

In CloudTranscriber the primary-constructor parameters and their backing fields are named stateRepository and connectionProbe. They are really an ISettingsStore, which supplies the transcription config (language, provider, base URL), and an IKeyStore, which supplies the transcription API key. The names hint at a state repository and a network probe. A line like connectionProbe.GetApiKeyAsync reads as if a probe hands out keys. The same confusion shows up in AudioTranscriber (eventSource, connectionProbe), SettingsPage (AppEvents, ConnectionProbe, ChatSession, RequestSender, AccountProvider, StreamingClient, SessionSource), NavigationMenu and VoskTranscriber. Each has its own unrelated alias for the same abstractions.

I'll settle on one vocabulary: settings for ISettingsStore, keys for IKeyStore, and privacy for IPrivacyStore. In SettingsPage I'll also use names that match each type, such as Capture, History, EngineSelector and Chat. In VoskTranscriber, _modelDownloader will match IModelDownloader. I'll rename instead of wrapping or aliasing because the problem is purely naming, and a wrapper would only add indirection. In CloudTranscriber I'll keep the explicit private readonly fields that shadow the primary-constructor parameters, just renamed. I'll also update the param tags in the XML doc so the documentation stays consistent.

The renames are mechanical, but they touch every use site. In CloudTranscriber that means the Utterance construction that reads the configured language, the config read in TranscribeAsync and the API key lookup. Dependency injection resolves these by type, so registration should be unaffected. The Inject properties in the Razor components may be referenced from markup, so I need to check the .razor files for the old names too. No logic changes: the Groq and loopback early-fail condition, the 16000 sample rate and the 0.5 value stay exactly as they are. Existing tests should pass unmodified. A build plus the current transcription tests is enough to confirm that nothing else moved.